Swapping two players between clubs does not work properly. After the swap, each player is assigned to the other club, but the club rosters keep the old names. Real clubs are skipped, and the roster patch is attempted only when the club matches the "nothing found" value. The step that builds the player object for a pointer also picks the wrong wrapper: the one meant for pointers with no staff link is used when a link exists, and the other way round. Both rosters should reflect the swap, and each player should be wrapped according to whether it has a staff link.

In this swap routine, every check against BaseObjectHolder.Value has the wrong sense. Elsewhere, that value is what a failed search returns. The roster updates run only when AreSameBaseObject says the club equals that value, so a real originalOwnerTeam or newOwnerTeam never gets ReplacePlayer called. The player-creation branch uses IsDifferentObject on the PlayerStaffLinks.Find result. That means ResourceHolder.Create(ptr) is used when a staff link exists rather than when the search finds nothing. TeamAssigner.Assign itself is fine, so the assignments and the rosters disagree after a swap.

I am swapping each call for its counterpart rather than wrapping it in a negation. IsDifferentObject becomes IsSameObject, and AreSameBaseObject becomes AreDifferentBaseObjects. This reads as a plain "was something found" test and matches how the same checks are being corrected elsewhere. For the rosters, a club still equal to the not-found value is now skipped instead of patched. A swap involving a missing club therefore updates only the side that exists. The same inversion shows up in other places: the reference-object loading for players, teams, clubs, nations and continents, the staff assignment view, the partner-staff lookup, and the menu handlers that open a player, staff member, club or nation by id. Those need the same flip. The remaining files in the project probably need a look for the pattern too.

A test should swap players between two existing clubs. It should check that club A now holds swapPlayer in place of player, and that club B holds the reverse. It should also confirm that a pointer without a staff link goes through ResourceHolder.Create, and that a linked pointer takes the other branch.